When the picture show moves to the next image, the transition does not fade: the outgoing picture is drawn at full opacity instead of gradually blending out. Advancing also appears to skip a picture. The wanted outcome is a smooth crossfade that lands on the correct next image.

During a slide transition the old picture is drawn through a ColorMatrix whose Matrix33 sets its alpha. Today it is computed as 255 * (255 - _imageInterval). That produces a value in the tens of thousands, while the matrix expects a factor between 0 and 1, so the old image is painted fully opaque and the fade never shows. I will scale (255 - _imageInterval) by 1/255 (0.003921569f), so the old image's opacity falls linearly as _imageInterval grows. At 0 the old image is fully opaque, and at 255 it has vanished. A test should fix _imageInterval at some middle value, such as 65, over a white background. It should then check that the rendered pixel is a partial blend of the old and new pictures, not the old colour alone.

In the handler that stops _timerSlide and _timerNextImage and then calls SwapImage, _nextImageIndex is incremented again. That probably advances the index twice per step, because SwapImage or its caller most likely moves it forward already. I still need to confirm that in SwapImage. I will drop the extra increment and keep the clamp to GridModel.Count - 1, so the index still cannot run past the last image.